The progress pie control keeps animating after Stop() is called when the progress is unknown. The next repaint switches the busy timer back on, so the spinner never really stops. The control also leaks its brushes and its back-buffer bitmap when it is disposed. Stop() should stay in effect, and disposal should release those GDI resources.

Today Stop() only sets _BusyTimer.Enabled to false. The paint handler, in the unknown-progress branch, sets _BusyTimer.Enabled to true every time before it calls PaintBusyPie(). So any repaint after Stop(), from invalidation, a resize, or the control being uncovered, restarts the timer, and the animation carries on. I add a _Stopped flag that Stop() sets. The paint path then enables the timer only when it is not set. The cheaper-looking alternative is to stop enabling the timer in OnPaint altogether. That would break the case where the busy state should start animating on its own, so I keep the enable and just gate it. Nothing here clears _Stopped. Whether a restart path is needed, and how it would reset the flag, still needs a look.

Dispose currently disposes only components. _CompletedBrush, _RemainingBrush, _BackBrush and _Backbuffer are left to the finalizer, which leaks GDI handles when many controls come and go. I dispose each one under the disposing flag and null it out so a second Dispose call is harmless. A test should call Stop() with unknown progress, force a repaint, and confirm the timer stays disabled. It should also dispose twice without throwing.